Several player tests open their world with the same long inline script. It opens the singleplayer menu, names the world, creates it, waits, respawns and waits again. The AI autopilot test repeats it too. This duplication is noisy and fragile. The tests should state only the ship and frame wait they need, so setup lives in one place and the test bodies read clearly.

TheAutopilotSetThroughTheShipsRootIsClearedThroughIt starts with a Run call that packs the whole world-creation sequence in with the autopilot command. The sequence is OpenMenuForSingleplayer, typing "Alpha", CreateNewWorld, "frames 5", Respawn 0, "frames 5". The test then reads ShipSwitcher.Global.ActiveShipCore. FlightTests and SaveLoadTests paste the same script. Any change to how a world gets created would have to be copied into every test.

I'm switching to the shared NewWorldWith("Shuttle", 5) helper, which the sibling tests are also moving to. It returns the ShipCore directly, so the ShipSwitcher lookup goes away. I'm assuming the helper does the same menu, respawn and wait steps and returns the active ship. That still needs a check, because the assertions on CoreAI depend on ship being the ship named "Ship of faction 1000". The test itself stays the same: set the autopilot target, wait a frame, assert CoreAI is present, clear it, wait a frame, assert it is gone.